The value-conversion code in the DynamicValue classes is cluttered with redundant namespace qualifiers and casts. That makes the real conversion rules harder to read and review. It should read cleanly, with the same behaviour as today for every value.

In this part of DynamicValue, the numeric node's ToBoolean and BoolValue.SetValue call System.Convert.ToBoolean with the full namespace. ToChar converts its double through ushort before reaching char. The other partial files are getting the same tidy-up: widening casts dropped, literal bounds like 32767UL replaced with short.MaxValue and similar, and reused parameters swapped for locals. So here I shorten the calls to Convert.ToBoolean and cast number straight to char.

Neither step should change behaviour, but I need to check both. The unqualified Convert only binds correctly if the file imports System. It also breaks if any member or nested type in DynamicValue is named Convert; ConvertToSigned elsewhere is a different name. The direct double-to-char cast should probably compile to the same unsigned 16-bit conversion as going through ushort, including truncation of fractions. Tests should pin down that ToChar truncates in-range fractional values such as 65.7. ToBoolean should treat NaN and any nonzero number as true and zero as false. SetValue(null) should still give false.